The promotion validation compares ReduceType against the bare numbers 1 and 2. This makes it hard to tell which check is for fees and which is for percentages, and it invites mistakes. The comparisons should read in terms of the fee and percent reduce types. Validation behaviour should not change.

The controller's validation checks promotion.ReduceType == 1 and rejects a ReduceValue that is zero or less. It checks ReduceType == 2 and rejects a value below 0 or above 1, since a percentage is a fraction. Both checks return the same "Please enter a valid discount fee" message. The discount calculation also branches on ReduceType == 1. The ReduceType enum in the Models namespace already exists, and its doc comment warns that code compares against 1 and 2 directly. That coupling is the reason to use the enum here.

ReduceType is stored as a plain int, so I cast the enum members: (int)ReduceType.ByFee and (int)ReduceType.ByPercent. Changing the property type would touch storage, and that is more than this cleanup needs. The cast only keeps behaviour if ByFee is 1 and ByPercent is 2, so I should confirm the enum's values. I should also update the calculation file, which needs a using for the Models namespace, and drop the "compares against 1 and 2" wording from the enum comment. A test should confirm that fee values of 0 or less and percent values outside 0 to 1 are still rejected, and that 0 and 1 are still accepted as percents.